The end of this test relies on hardcoded tap coordinates for the follow-up pass, so it breaks whenever the layout changes and never checks that the ball reached the intended player. It should pass between real positions from the board and prove both the drag and the scoring outcome.

Right now, after the kick sound, the test taps the ball's own spot, then "tap 0 3", waits 0.5, and asserts the ball has not moved. Then it records `scored`, calls `play.Pass()`, and taps the fixed points 0.95 0.3 and 2.3 -1.05 before expecting exactly one new board. Those literal coordinates only match the current layout by coincidence, and nothing confirms where the ball actually ended up. I want the test to derive its targets from the scene instead.

I record `scored` before the first tap, so the no-op tap can also assert that `play.Boards.Count` is unchanged, and I shorten that wait to 0.2. Next I pick candidates from `position1` through `position8`, keeping only those more than 1 unit from the ball. That keeps the tap clear of the ball and avoids an accidental no-op. I tap the first two, wait 0.4, and assert the ball lands within 0.2 of `others[0]` and that exactly one board is added. This relies on at least two positions lying farther than 1 from the ball. I also need to confirm that `Enumerable` and `Vector2` are already in scope in this file.